The registry of enabled placements in BeldenixPlacement sits in an internal field with an unreadable name, `_57fdf9f_264`, and is exposed again through a separate `AllPlacements` property. That makes the code hard to follow. Callers, including Beldenix, should be able to reach the placement-by-id dictionary under one clear name, and its behaviour should not change.

Right now BeldenixPlacement holds a static readonly Dictionary<int, BeldenixPlacement> named `_57fdf9f_264`. An expression-bodied `AllPlacements` property does nothing but return it. Inside the class, the constructor path that assigns `placementId` from `nextPlacementId++` writes into the field directly, and so does the teardown that unsubscribes the Beldenix.Events handlers and then calls `RemovePlacement2`. In Beldenix, `AllPlacements()` and `PushTextureToPlacements` also read the odd field rather than the property. So two names refer to one object, and the readable one is barely used. I'm going to fold them into a single internal static readonly field called `AllPlacements` and drop the wrapper property. That leaves one name, and since the field is readonly there is nothing to guard with a property.

Every reference in the class has to move to the new name, and the Beldenix call sites do too. The null check in `PushTextureToPlacements` can stay, since it is harmless on a readonly initialised field. The other odd helpers such as `_57fdf9f_729` are out of scope. I should probably search the project for any other use of `_57fdf9f_264` so nothing is left dangling. For a test, I'd create and dispose placements and check that `Beldenix.AllPlacements()` reflects both adding and removing them.